In the race game, the car named Enemy03 currently only follows its lane like the other cars. It should also leave a gift on the road where it stands every 5 seconds of active play. This gives players something to collect during a race. No gifts should appear during the start countdown.

Right now EnemyMoveInPathScript's Update does real work only while GameEngine.CurrentLayer is "GamePlayScreen". Inside that check it branches on AllButtonTouchScript.LevelName and on gameObject.name to move each enemy along its lane. Nothing drops items. Placing the gift logic inside the same layer check means the timer pauses during the countdown and whenever another layer is active. I put it before the level branches so it runs on every level, not only EasyLevel.

I keep a per-instance GiftTimer field and add Time.deltaTime to it each frame. When it reaches 5 I reset it to zero and call Instantiate on a Gift prefab field at transform.position with no rotation. Resetting to zero drops any overshoot, which is fine here. The script checks gameObject.name == "Enemy03", so renaming that object would stop the drops. Both fields need declaring, and Gift has to be assigned in the scene setup. The harness counts gifts under mainCamera, so I still need to check where the spawned gift ends up parented. A test should wait past 5 seconds and expect one gift, and expect none while still on the countdown layer.